Material textures loaded from a stream can come out blank or fail once the caller has closed the stream. This happens because the image is not fully read while the stream is still open. Texture loading should read the whole image up front, so that the resulting bitmap keeps working after the stream is disposed.

Right now the loader builds a BitmapImage from the caller's stream and sets CacheOption to BitmapCacheOption.None. The comment beside it claims this reads the format while the stream is open, but with no caching WPF can defer decoding to later reads of the stream. The caller probably disposes the stream right after this returns. Any later decode, for example on first render or when the pixels are accessed, would then hit a closed stream and throw or produce an empty image.

I'll switch to BitmapCacheOption.OnLoad, which decodes the whole image into memory during EndInit, so the bitmap no longer depends on the stream. I'll fix the comment to match. IgnoreColorProfile stays as it is.

This costs memory for each loaded image, which is acceptable for textures. The rest of the function still needs a look to confirm EndInit runs before the caller closes the stream. Freezing the bitmap may also be worth checking if it is used across threads.

A test should load an image from a stream, dispose the stream, and then read the pixel dimensions or copy the pixels without error.